The test files' summaries and comments point to features by job number, for example "Jobs 19, 22-24, 26 and 27", "Job 25 (ads)", "the rules under jobs 22 and 23" and "Settings (job 6)". Those numbers refer to a list that a reader of the tests doesn't have, so the labels tell them nothing and will drift if the list changes. I'd like every test summary and test comment to describe the feature it covers in plain words, with no job numbers, while keeping what each comment says about the behaviour under test.

In this tool test class the summary opens with "Jobs 19, 22-24, 26 and 27" and sends the ads reader off with "Job 25 (ads)". Each test's comment then begins with a label like "Job 22:" or "Job 23 (and CarCrashController's trigger in RACE):". The sibling classes follow the same pattern. MenuJobTests has "Jobs 1–12" and "Job 1:" through "Job 7:", and one comment says "Jobs 1 and 2". MenuRuleTests puts "(job 6)", "(job 10)" and "(job 1)" in parentheses. RoutingRuleTests says "jobs 22 and 23", and MissionRuleTests says "jobs 19 and 26". The text after each label already describes the behaviour, so the number adds nothing and hides the meaning from anyone who doesn't have the list.

I'll drop the numbers and keep the descriptions. Where the label was the subject of the sentence, I'll put the feature in its place: "Routing (and CarCrashController's trigger in RACE)", "The ads are tested with the menu and the game over", and "Objectives from the game's figures…". Where the number was only in parentheses, I'll delete it and fix the capitals and punctuation around it. Another option would be a table mapping numbers to names, but that keeps the outside reference alive and adds a second place to update. Plain descriptions stand on their own.

I need to be careful in a few places. "MenuJobTests" still has "Job" in its class name, and the ads sentence in this file points to it. Renaming the class would mean changing every reference to it, and that is a separate decision, so the name stays and the sentence still points to it. MenuJobTests's summary "one test a job" becomes "one test a feature". Some sentences would read badly once the number is gone: "the rules under jobs 22 and 23: the road-graph tools…" needs rewording so it still reads as a sentence. I'll also search for any other "job" or "Job N" mention across the test files.

Some nearby tidy-ups fit the same goal of readability. In MissionRuleTests the bare literals 3, 11 and 2 for "GameTaskLastType" become casts of the matching GameTaskTypes values. In RoutingRuleTests the local "markers" becomes "markerManager" so it isn't confused with the marker objects. Apart from that, none of this touches test logic or assertions. The suites should pass exactly as before, and that is the check I'll run: a build and a full test run. A grep for "job" followed by a digit should find nothing left.